Right now the city's tile markers only exist as a "CityTiles" object that test setup builds straight into the scene. The city tests then look it up by name with GameObject.Find. The game itself gets city-related objects as prefabs through the terrain manager. The tiles should be available the same way, by name, so that tests exercise the same lookup-and-instantiate path the game uses.

Right now BuildCityTiles is a public static method. It creates a "CityTiles" GameObject and adds 40 × 40 child quads in row order. Each quad gets a MeshFilter, a MeshRenderer set to tile_free, and a CityTileChangeMat holding the four state materials. The scene setup calls it right after adding the BundleLoader, and the Lua layout in the tests picks the object up with GameObject.Find('CityTiles'). The other building prefabs are not built this way: they are registered with PrefabContents under an asset name and filled through a root. So the tiles are the one city object that skips that path.

I'll turn the builder into a fill callback, FillCityTiles(GameObject root), and register it as "CityTiles". Each tile is created with PrefabContents.AddChild instead of manual parenting. The row order and the per-tile components stay exactly as they are. Then I'll remove the direct call from scene setup. The Lua layout will instantiate GetCityRelatedPrefabByName('CityTiles') instead of finding it in the scene. I still need to check that the terrain manager resolves this registered name to a prefab. A test should confirm that the instantiated copy has CityTileAmountPerLine × CityTileAmountPerRow children in order and that each child starts on the free material. It should also confirm that buildings placed at 1-based tile coordinates still land on the right children.